Several controls and forms get their colours by passing comma-separated text such as "200, 0, 0, 0" to ColorTranslator.FromHtml. That is not HTML colour syntax, and the value depends on run-time text parsing. Every such colour should be given directly as its numeric components, with no change to how things look.

In this form's constructor, buttonEx1's HoverColor, PressColor and BaseColor each come from ColorTranslator.FromHtml("200, 0, 0, 0"). The text is not a hex or named colour, so it probably only works because FromHtml hands it to a colour converter that splits on a list separator. Whether that happens, and which separator it expects, most likely depends on the current culture. The intended colour is clear: alpha 200, then black. So I will build it with Color.FromArgb(200, 0, 0, 0), keeping the alpha first. The button stays the same semi-transparent black, but no string parsing is involved.

The same pattern appears in the button, progress bar, list and both forms' caption colours. I will convert each three-value string to the three-argument FromArgb so the code is consistent. A test should check that all three buttonEx1 colours equal the 200-alpha black, and that A is 200 rather than fully opaque.